The look report for a scrolling tile list says which tile is in view. It does not say whether that tile's character is animating or frozen. Someone reading the report, or a test script driving it, cannot tell if the visible character moves. The report should state this.

Today the list line computes the visible tile inline. It rounds ScrollArea.Value times (Items.Count - 1) and prints that plus one, "of" the count, and the swipe hint. To say whether the character on that tile moves, I need the index itself, so I am pulling it into a local. I then look up the Animator under list.Items[tile] with GetComponentInChildren, passing true so an inactive child animator is still found. I treat speed above zero as moving and anything else as standing still. A tile with no Animator gets no suffix, so lists of plain tiles read exactly as before.

The index should stay in range as long as ScrollArea.Value stays between 0 and 1. That is probably true, but it is worth a quick look. A test should pin down three report lines: one with a running animator, one with speed zero, and one for a tile with no animator, where the line is unchanged.